The private helper in the TimeSpanPicker control that clamps the value to its minimum and maximum is misspelled "CkeckMinMax". Every key, digit, delete and mouse-wheel handler calls it by that wrong name. Fix the spelling so the name says what the method does. That makes it easier to find by search and less jarring to read. The method is private, so there should be no effect on anyone using the control. Clamping, stepping, refresh and value-changed behaviour must stay exactly the same.

Today the control has a private method, CkeckMinMax, that keeps the value within bounds. Its comment says it replaces all four parts with the limit, not just the stepped one. It is called after each edit path, always followed by Refresh and OnValueChanged. Those paths are Up and Down on key release in the key handler, typed digits from the main row and the numpad, Delete, the backspace-style branch that moves activeBox back, and the mouse wheel when Delta is at least 120 or at most -120. The name is a plain typo for "Check". Nothing about the logic is wrong. The problem is that anyone searching for CheckMinMax won't find it, and the misspelling makes people doubt the code.

I'll rename the method to CheckMinMax and update every call site in this file. I won't add a wrapper or keep the old name alongside the new one. The method is private, so no caller outside the class can bind to it, and keeping a second name would only carry the typo forward. I'll leave the method body, its comment and the order of calls unchanged. Each handler should still call the check, then Refresh, then OnValueChanged.

The one risk is missing a call site, but the compiler will catch that, because the old name will no longer exist once the method is renamed. Reflection or designer references to a private method are unlikely. I'd still do a quick project-wide search for the old spelling, in case something outside this file mentions it. No new test is needed. Existing tests that check clamping after stepping, typing, deleting or wheeling should keep passing unchanged. A Min of 1.00:00:00 with the hours stepped down is a good case to run again.